The XML file written for the INC-22 form starts with a stray "<![CDATA[" opener that nothing ever closes. It does this for both the new and the existing variant. The file should be one well-formed XML document whose root is the layout's first element (for example Form18). The PDF's form is filled from this file, and when no data is available the file should simply be empty.

Right now GenerateXml_New and GenerateXml_Existing each append "<![CDATA[" to the shared lsb_XML buffer before they walk the template rows in lds_Master. Nothing ever adds the closing "]]>". So the file is never parseable XML. When Validate has not run and lds_Master is Nothing, the file holds only that prefix. The file is meant to feed the PDF's form fill (Createpdf), so the opener is just leftover noise. I'll drop it from both methods instead of adding a matching closer. Wrapping the output in CDATA would still hand the filler text in place of the Form18 root element it needs. The comment saying the output always starts with the opener also has to be updated.

The empty case now really is an empty file. Both methods still write into the same buffer, so running both on one instance still produces two root elements. I'm leaving that alone for now. The test should load the output with XmlDocument, check that the document element is Form18, and read field values such as Field006, Field018 and an empty Field033. That pins down well-formedness rather than matching substrings. The form filler in the Form17 screen probably also needs its stamper to stop using append mode so it can flatten.